The connection impact selector control throws a NullReferenceException in two places. One is when its NND list is assigned before any list exists. The other is when the readiness check runs before a calculation result is available. Both cases should be handled quietly, so the control can be set up and queried in any order without crashing.

The NND list setter calls m_NNDList.Clear() on whatever is there now. After that it builds a new ArrayList from the value, updates state and raises the change event. If the field has never been set, Clear() dereferences null and the first assignment fails. The clear only matters when an old list exists, so I'll guard it with a null check. I'll keep the copy, the UpdateState call and the event as they are. The existing comment already warns that NNDDataChangedEvent fires without a null check. I'm not changing that here.

The ready-check getter chains conditions with && and reads PressureDrop last. PressureDrop probably reads from m_Result, which can be null even when state, NND, connection and dimension are all set. Adding m_Result != null just before PressureDrop makes the short-circuit stop first, and the getter returns false. I'm doing this instead of changing PressureDrop itself, whose other callers I still need to check.

Tests should cover two things. First, setting the NND list on a fresh control with a handler attached does not throw. Second, the ready check returns false, rather than throwing, when everything is set but there is no result.